Signing in or creating an account is handled twice: once in the client's account form and again in the login wizard. Each copy builds its own server request and saves the user's session details on its own. The two copies can drift apart, so sign-in should behave the same way from every entry point.

In AskAccount the client calls AskServer("AccountServer", …) with the action, the escaped email and password, and the extra text. It checks the reply with ResponseParser.isValidStatus. On success it sets ConfigManager.Instance.UserName and copies FirstName, LastName, ClientEmail, MaxStorage and AvailableStorage into the Session/Account settings. The login wizard repeats that same storing, but it decides success by comparing the first reply line to "ok", and it uses its own WebClient-based HttpConnect.Login. I am moving the request, the status check and the storing into a static HttpConnect.Login(action, user, password, more, out reply), so both callers now share one rule for success.

AskAccount then only needs the boolean. It refreshes the UI with DoUIUpdateAccountInformation and returns true. Its failure branch probably still reads answer for the error text, so the out parameter has to fill it. That answer can now be null when the server can't be reached, so the error path should be checked for that. A test should show that a valid reply sets UserName and the five Account keys, and that an invalid or null reply leaves them untouched.